Forwarding plugin property updates can throw a NullReferenceException if the last subscriber unsubscribes on another thread between the null check and the invocation. Updates from the target should pass on reliably, even while handlers are being removed concurrently.

Right now TargetPluginPropertyUpdateReceived checks _pluginPropertyUpdateEventHandler for null and then reads the field a second time to invoke it. The existing comment already says to copy the field to a local if handlers can be removed concurrently. So if the last handler is removed between those two reads, the second read gets null and the call throws on the thread that raised the update. Delegates are immutable, so the fix is to read the field once into a local of type PluginPropertyUpdateEventHandler, check that local for null and invoke it. I could put a lock around subscribe, unsubscribe and invoke instead. But that would hold a lock while subscriber code runs, and it would mean changing the add and remove accessors, which is more than this needs.

Forwarding stays unfiltered by ProxyID, so subscribers still get other plugins' changes. I only reword the comment, because it currently tells the reader to do the copy that the code will now do. One edge case remains: a handler that was just removed may still receive one last update. That is the normal behaviour of an event and can be accepted. A deterministic test is hard to write. A stress test that subscribes and unsubscribes in a loop while updates keep arriving should finish without an exception.